The typed DataSet DataSetReportHandoverMain_Order cannot be serialized or handled properly by the designer and XML tooling. It is missing the standard typed-DataSet metadata. It should serialize and produce its XML schema under the root name "DataSetReportHandoverMain_Order", like other typed DataSets, so the report services can pass and load it.

Right now the partial class DataSetReportHandoverMain_Order that derives from DataSet carries only its summary comment and no class-level attributes. In the other half of this partial class I am adding the usual typed-DataSet members: table fields, a constructor, and a protected constructor taking SerializationInfo and StreamingContext that rebuilds the tables from the "XmlSchema" value. That constructor is only of use if the type is marked Serializable. XmlSchemaProviderAttribute("GetTypedDataSetSchema") points XML serialization at a static GetTypedDataSetSchema method, so that method has to exist on the partial class. I probably still need to confirm it is there or add it with the rest of the generated members.

I am putting the attributes on this declaration and not on the other partial. That keeps one set of attributes on the class and avoids adding any of them twice, which would fail to compile for attributes such as Serializable and XmlRoot. I am also adding DesignerCategory("code"), ToolboxItem(true), HelpKeyword and GeneratedCode so the class behaves like a normal typed DataSet. A test should round-trip an instance through serialization and check that Table0, Table1, Table2, Table3 and Table5 come back. It should also check that the XML root is named DataSetReportHandoverMain_Order.